The interop helpers and dialog launchers in this module are hard to read because nearly every call is wrapped in casts that change nothing. Enum literals are cast to their own parameter type, the adapter is cast up to Control or Form just to read Name or call ShowDialog, null is cast to object, and an int is cast to nint on return. Please strip this noise so the code reads like normal C#, with the same behaviour. The same cleanup is going on across related add-in sources, so the style should match.

Right now the module does the right thing, but it is padded with explicit conversions. The scoped-string accessor reads an int at slot 3 and casts it to nint before returning, even though int widens to nint without a cast. The image list setup builds four Icon objects and passes a style of zero cast to IconStyle. The properties dialog casts its Adapter to Control to set Name, to Form to set Text, and again to Form when it builds PropertiesFormContents and calls ShowDialog. It casts GCSAddIn.Instance to IMatchLifetime for AttachAsTopLevelForm. The default reprojection settings form is cast to Form before ShowDialog, and the handle allocator passes null cast to object into GCHandle.Alloc.

I think each of these casts is redundant. A literal 0 converts to any enum type, so IconStyle needs no cast. The other arguments, the IconType value and ColorIndex -1, do need their casts, so I keep them. An upcast to a base class or interface only matters when it picks a different member or overload. GCHandle.Alloc has just one single-argument overload, so a bare null has nothing else to bind to. Returning the int value straight from a method that returns nint is an ordinary implicit conversion.

Most of the risk is in the Adapter casts. Reading Name through the Adapter instead of through Control, or calling ShowDialog on the Adapter instead of through Form, gives a different call only if Adapter or one of its bases hides that member with new. I need to check Adapter's declarations for hidden Name, Text or ShowDialog members before I drop those casts. The same goes for DefaultReprojectionSettingsForm and ShowDialog. For the constructor and AttachAsTopLevelForm, I need to confirm there is no overload that takes a more specific type, or takes something GCSAddIn.Instance also matches. If there is, removing the cast could change which overload is picked or make the call ambiguous. If any of these checks fails, I keep that one cast rather than change behaviour.

I am not touching the pointer casts, the int-to-nint-to-int round trips on handle values, or the explicit IDisposable call on the adapter. They are part of how native memory is read and written here, and the task is only the noise. The null check on adapter right after it is constructed is also out of scope, and I leave it as it is.

Related files get the same treatment. There are GCHandle.Alloc(null) and Target assignments in another Module1 part, and FormatString arguments and a null FileSpec in the print organizer editor. The point cloud app drops (object) casts around reference comparisons. That one needs care: if PointCloudApp, PointCloudTabForm or PublishDgnAddIn overload ==, removing the object cast turns a reference comparison into a user-defined one. I will check those types for operator overloads before I accept the change. The ResponseCode assignment of 0 is fine for the same enum-literal reason as IconStyle.

To verify, everything should compile with no new warnings or ambiguity errors. The ideal check is that the emitted calls bind to the same members as before. By hand, the GCS properties dialog should still open modal with the localized title and be tied to the add-in's lifetime. The reprojection settings should still save only on OK. The four tree icons should still load with 32-bit depth. Handles allocated with a null target should still round-trip through the int slot.